Comparing two Drawing.Size values by area or by both sides today means calling the module's helper functions with both sizes as plain arguments. These helpers should be callable directly on a size (a.compare_square(b)), matching how the other image helpers in the library are now used.

Right now compare_square and compare_sides in the _size module are ordinary module functions taking two Drawing.Size arguments. compare_square compares the Int32 products Width*Height, and compare_sides compares width and height separately. Callers have to write compare_square(a, b). The other helper modules (can_use, try_dispose, get_native_data, GausianBlur, try_freeze) are being turned into extension methods. These two should follow so call sites read the same way everywhere.

I only add the System.Runtime.CompilerServices.Extension attribute to each function. The bodies stay as they are, including the known overflow for sides around 46341 or more, which the comment already records. The functions are already Public members of a Module, so the attribute is enough, and the existing two-argument calls still compile. I still need to check that no other extension named compare_square or compare_sides on Size becomes ambiguous once the attribute is added. A test should pin down that a.compare_square(b) and compare_square(a, b) return the same result for smaller, equal and larger areas. It should also check compare_sides in the same way.